When a serialized web part has no mapping, recreating it currently uses empty type and assembly names, so the part cannot be instantiated. Parts without a mapping should fall back to their own serialized Type and Assembly, the same as a mapping entry whose values are the sentinel.

In CreateWebPartFromMapping, assembly and type start as string.Empty. When x.Mapping is non-null they come from the mapping. Then any value equal to the sentinel from StringResolver.GetString(78702) is replaced by the part's own Type or Assembly, with the assembly passed through GetCurrentQualifiedAssemblyName. Without a mapping, both values stay empty. Empty does not match the sentinel, so no fallback runs and creation gets blank names. That is the cause.

The smallest fix is to start both variables as the sentinel instead of empty. The existing fallback then covers the no-mapping case on its own, and I avoid adding a separate else branch. The sibling helpers in the other web-part utility classes need the same change, each with its own resource id, and their comments need updating. I also update the summary here. A test should create a part with a null Mapping and check that the resulting type and assembly are the part's own, with the assembly name qualified to the version loaded now. Mapped parts should behave as before, including when only one of the two mapped values is the sentinel.